In the detail dialog, a document whose release history has no entries shows its release history tab with a loading spinner that never stops. Right now an empty list is treated as "still loading", so users cannot tell a history that is still loading from one that has finished and is empty. The tab should show as loaded with an empty list once loading finishes, and show the loading state only while the entries are actually being fetched.

Right now DetailsReleaseHistoryTab passes IsLoading as ReleaseHistoryElements.Count == 0, and the comment there says an empty list counts as still loading. The effect that loads the history first dispatches SetReleaseHistoryElementsAction([]) to clear the previous entries, so "empty" has to stand for both "being fetched" and "fetched, nothing there". That overlap is the bug: when the backend returns no versions, the tab spins forever.

I want to give "loading" its own value instead of guessing it from the count. The code already points the way. The list starts as ImmutableList.Empty, and the clear happens before the fetch. So I make the list nullable all the way through: DetailModalState.ReleaseHistoryElements, the SetReleaseHistoryElementsAction record, and the tab's parameter. The effect then dispatches null instead of []. I considered a separate boolean loading flag in the state, but it would have to stay in step with the list, and there is already a general loading scope in the effect. Null is simpler. The defaults stay as empty lists, so a tab rendered without the parameter counts as loaded.

Some places need to handle null. DetailsBody calls ToList on the state list, so it needs ?.ToList(). Inside the tab, ReleaseHistoryComponent probably expects a non-null list, so I pass ReleaseHistoryElements ?? new(). I also need to update the comments in DetailsBody and the tab. The existing effect test checks that the first dispatched action has empty Elements; it now needs to check for null. A new bUnit test should render the tab with an empty list and check that it looks loaded: the tab button is not disabled and there is no .fa-spin element.